The color list box and the color combo box leak drawing resources while they paint. Every repaint creates fresh brushes and pens for the background, for each visible row's fill and text, for the dashed outline around the selected row and for the border, and none of them is released. Each one holds a native GDI handle that lingers until the garbage collector gets around to it, so a form that scrolls or repaints often can use up its handle quota. Painting should release everything it creates and look exactly the same as it does now.

Today the owner-drawn list's OnPaint fills an offscreen bitmap. It creates a SolidBrush for the back color, then walks the visible rows from VScrollBar.Value for DrawCount rows. For each row it creates one SolidBrush for the row color and another for the text color from CalcTextColor. When the row is the SelectedIndex, it also creates a dashed Pen for the selection rectangle. It then creates another brush and pen to paint the control's own background and frame before blitting the bitmap. OnPaintBackground creates the same brush and pen again. All of these objects are passed to the Graphics call and then dropped.

That is the cause. SolidBrush and Pen wrap unmanaged GDI objects and free them only when disposed or finalized. Paint runs on every scroll, click and resize, so the number of outstanding handles grows with the number of rows drawn. Nothing frees them promptly.

I am wrapping each brush and pen in a using block scoped to the single call that needs it. I considered caching brushes as fields, but the row colors differ per item and the back color can change at any time, so a cache would need invalidation logic for little gain. The system brushes and pens could cover the WindowFrame border. I would rather use one consistent pattern than mix owned and shared objects, since a shared one must never be disposed. The dashed pen needs its DashStyle set before drawing, so that block gets braces and holds both statements. The other calls stay one-liners under the using. The draw order, coordinates and colors must not move at all. That includes the double fill of the background, which exists to get the border around the scrollbar.

The combo box's paint handlers use the same inline-allocation pattern for the border pen, the background fills and the text brush, so they get the same treatment. The offscreen bitmap is another native resource. The resize path replaces it without disposing the old one, so I want to release the old bitmap after the new one is assigned. Scrollbar updates can trigger a repaint in between, so it must not be disposed earlier. While I am in that code, I also want to check the empty-list case, where Maximum becomes -1, and clicks below the last row, which currently set an out-of-range index.

Disposal itself is awkward to assert in a unit test. A test should at least show that the control still paints and behaves correctly after being sized while empty, filled with items and resized. It should also check that clicking a row selects it and that clicking below the last row leaves the selection alone. Watching the process's GDI object count across many repaints would be the manual check for the leak itself.